A Language can only be loaded by its numeric key. Code that holds only a language code such as "en" or "cs" has no way to get the Language object. The language's unique identity should also be its code, since that is how languages are known everywhere else.

Today Language derives from a base business object. Its constructors take a BusinessCore and, presumably, a primary key or object data. IDLanguage and Code are exposed as properties, and Code calls CheckAttributes before returning. Nothing loads a language by its code, and UniqueID falls back to whatever the base class provides, probably the key. I want to add an internal constructor that takes the code and calls LoadByForeignKeys with the single column "Code". This reuses the base loading path, so I don't need a lookup written by hand. I am keeping the constructor internal because the business layer is the only thing that should resolve languages this way.

I also want to override UniqueID to return Code. The Code getter calls CheckAttributes, so the attributes load lazily and don't need to be fetched up front. I still need to check what LoadByForeignKeys does when no row matches. I also need to confirm that Code is unique in storage. A test should construct a Language from a known code and check its IDLanguage, and it should check that UniqueID returns that code.